In the Core test that stores an installer file on the single workplace row of an FDDataBaseConfig document, every step repeats the same block: log in, open the document by id, pick the one workplace row, act on it, optionally save the row and the document, close and log out. The same block appears four times, and the copies are easy to let drift apart. What I want is for the test to read as its four steps (store, read back, edit and save, read back again) without the repeated session code, while still checking exactly what it checks today.

The test writes random bytes to a temporary file. It then runs four separate sessions against one FDDataBaseConfig document. Each session calls SiteFile.LogIn, opens the document with DocumentById, casts FDDBCWorkPlacesCollection.Rows down to the single FDDBCWorkPlaces row and works on FIELD_InstallFile. The first and third sessions then assert that workplace.Save() and manager.DocumentSave(config) succeed, using config.LastError?.Message as the failure text. Every session ends with DocumentClose(config, true) and Logout. The only thing that changes from one session to the next is the middle step and whether a save happens.

Nothing is broken. The problem is that the opening and closing lines are copied four times, and the test reuses the manager, config and workplace variables by reassigning them. That makes it hard to see where one session stops and the next starts. It also makes it easy to drop a Logout or a save assertion without noticing. A sibling GUI test is getting the same treatment: its refusal sequence is moving into a shared helper, so removing copied setup is the wider goal here as well.

I plan to use a local function inside the test that takes an action on the workplace row and a save flag. A shared helper on the test class or a base fixture would also work. I prefer the local function because it captures id directly and nothing else in this file probably needs the same thing. A local function keeps the session shape next to the only place that uses it. Taking Action<FDDBCWorkPlaces> is enough, since every step only needs the row. The save flag covers both kinds of step. I could have passed config into the action as well, but the save assertions are the only place that reads config, and those stay inside the helper.

The order matters. The row has to be saved before the document. Both assertions have to run before DocumentClose, because the document is closed with true and would otherwise throw away a change that has not been saved. The helper keeps that order. The third step holds the important edge case. New bytes are assigned to a stored file before it has been read, and they must become the value. So the action itself has to assert that GetBytes returns the edited bytes, that SaveFile(path, true) writes them out, and that File.ReadAllBytes(path) matches, all before the helper saves. Moving those asserts into the lambda does not change when they run.

One point is that a failed assertion inside the action skips DocumentClose and Logout in that session. The inline code behaved the same way, because its asserts sat between the open and the close too, so this is not a new cost. I am not adding try/finally, to keep the behaviour the same. The temporary file is still deleted only at the end, as before.

The test should keep checking the same things. After the first save, a fresh session sees FileName equal to Path.GetFileName(path) and GetBytes equal to the original bytes. After the edit and save, another fresh session sees the edited bytes. Each of those reads has to happen in a separate login, which the helper guarantees by logging in on every call. That is what makes these round-trips through storage and not just checks of values cached in memory. Nothing else needs to change.